The switch tests include an end-to-end check that redirects the process-wide console and asserts on a Korean log phrase after enabling all channels. It is brittle and can interfere with other tests. I want it dropped while keeping the frame-level coverage of the all-channel command.

The end-to-end test starts a `Board` on port 0 and connects a `ConnectionSession` to it. It then swaps `Console.Out` for a `StringWriter` and runs `SwitchController.EnableAllAsync(Plan)`. Finally it asserts that `board.Bitmap` equals `Protocol.ChannelBitmap(Plan)` and that the captured output contains "채널 검증 일치". `Console.SetOut` changes global state. xUnit runs test classes in parallel, so other tests' output can end up in this writer, or this test can hide theirs. The phrase check also ties the test to log wording, not to behaviour.

I could keep the test and drop only the log assertion. The bitmap encoding, though, is already pinned by the frame test above it, which checks that `p.Cmd` is `SwitchCmd.ViChannelAll`, that `p.Data` equals `Protocol.ChannelBitmap(Plan)`, and that the raw frame matches. Removing the whole test is the cleaner trim, and it fits the other test pruning going on alongside. With it gone, `System` and `System.IO` are probably unused in this file. I'll drop those usings and let the build confirm nothing else needed them.